The getters for evaluationBidTime and applyTime, and the similar time getters in the other model classes, shorten the stored value each time they are read while it still holds a '.' after its first character. Reading or serializing an object twice can return different, shorter times. Every read should return the same value.

When the field holds a '.' after its first character, the EvaluationBidTime and ApplyTime getters drop the last two characters, write the result back into the field, and then return this.field. The cause is that write-back. A one-digit fraction such as ".0" loses its dot on the first read and stays stable after that. A longer fraction still holds a dot after one read, so each later read trims it again until the dot is gone. The JsonProperty and XmlElement getters in the sibling classes probably feed serialization, so every serializer pass may mutate the object too.

The fix is to return the trimmed substring directly and leave the field holding the raw text the setter stored. I don't want to trim once in the setter, because that changes what is stored, and the documented intent is that the setter's value and the value read back can differ. The IndexOf('.') > 0 guard keeps the value at least two characters long, so Substring cannot go out of range. For example, "a." yields an empty string.

The same edit is needed for UnlockTime, EvaluationBidStartTime, EvaluationBidEndTime and the other evaluationBidTime and applyTime getters, along with their summaries and comments. A test should set a value with a multi-digit fraction, read it twice, and assert both reads are equal.